On this ASP.NET Web Forms page, the save action and the grid row-update action change data without checking whether the current user has permission for the page. A user whose permission is missing or revoked can still submit these actions. Each data-changing action should first confirm permission, lock the page when it is missing, and change nothing.

Right now the save handler goes straight to `ValidarDatos()` and then `Guardar()`. The row-updating handler reads `e.NewValues["Descripcion"]` and carries on. Neither checks the user's rights at the moment of the postback. If a check exists on page load, it probably doesn't cover a postback from a page that was already rendered, or from a user whose access changed in the meantime. I plan to call `Utilitario.IsTienePermiso(AppRelativeVirtualPath)` at the top of each handler, inside the existing try. On failure, I call `Bloquear()` and return before any validation or persistence runs.

I'm repeating the check per handler rather than centralizing it, because the sibling pages get the same guard and the change stays local. Putting it inside the try means an exception from the permission lookup goes to the existing catch. Delete and other handlers elsewhere need the same treatment. A test should confirm that an unpermitted save or update leaves the data unchanged and calls `Bloquear()`.